The ControlEngine code is hard to read because of misspelled and vague names. The method that wires the current control scheme to the engine's events is spelled "Subscrite". In AddMoney the spawned floating money text sits in a one-letter variable named `t`. In the containment check, the flag for an arc passing 360 degrees is called "isMored360", and a local variable only copies the `playerRotationZ` parameter. The goal is a readability cleanup with clear, correctly spelled names and no redundant locals. Gameplay behaviour must not change at all.

ControlEngine has a private method, SubscriteSchemeToEvents, that adds the current scheme's handlers, such as OnFirstCircleSpawnRequest and OnCircleDone, to the engine's events. The name is a misspelling of "Subscribe". I'll rename it to SubscribeSchemeToEvents. The Classic_scheme branch, where CurrentScheme comes from the "Classic_level" child, calls it, so that call changes too. The method is private, so nothing outside the class can refer to it. Before building I'll still search the project for the old name in case anything else uses it.

AddMoney instantiates AddMoneyTextResource, parents it under the "Canvas" object, positions it with z set to zero, and sets its scale to one. It then registers the object with its AnimationCallReceiver, plays the animation, and calls DestroyObject on it after 3 seconds. The object lives in a variable called `t`. In this codebase `t` also appears as the interpolation factor in GameManager's LerpColor, so the short name is misleading. I'll rename it to addMoneyText and leave every statement as it is.

CheckPlayerForContains takes playerRotationZ and a check transform. It reads the arc's starting angle from localEulerAngles.z and works out the end angle from the child Image's fillAmount. If the end goes past 360 it wraps the end angle and sets a flag, currently "isMored360". The awkward name becomes isOver360, which describes the condition exactly: angle1 was greater than 360 before wrapping. The method also copies its parameter into playerTransformRotationZ and then only reads the copy. I'll drop the copy and compare against playerRotationZ directly. The copy is never changed after it is assigned, so every comparison gets the same value as before.

The bounds stay exactly as they are. The ranges are inclusive at both ends (>= and <=), and in the wrapped case the two sub-ranges are joined with ||. That || together with the && inside each sub-range relies on C# giving && higher precedence than ||. I won't add or move any brackets, so the way the expression is grouped is unchanged. The contains_range array is filled the same way as before. I'm not going to fix any edge-case behaviour here. That includes an arc that ends exactly at 360, where the strict > means no wrap happens. This work is purely a rename.

The other changes in the same effort are similar cleanups in GameManager. LerpColor's parameter becomes startTime and the duplicate StartTime local goes away. The unused memoryColorGamma assignment, which was overwritten straight away, is removed. The always-true `wait` guard in disableUnused is also removed.

There is no new logic to test. What needs checking is that the project compiles with no remaining reference to SubscriteSchemeToEvents. Choosing the Classic scheme should still subscribe its handlers, so the first circle spawns and circle-done events still fire. A check of CheckPlayerForContains should confirm the same true/false results for player angles inside, outside and exactly on the arc edges, for both wrapping and non-wrapping arcs. AddMoney should still show the animated text and then destroy it after 3 seconds.